In the Facebook login flows, the fields that save the audio state before muting are called m_MusicWasActive and m_SFXWasActive. They actually hold whether music and SFX were already muted, so each name means the opposite of its contents. The fields should be named for what they store, so that nobody "fixes" the restore logic by inverting it and breaks audio after login.

In EventContinuePopup, before starting the Facebook login sequence, the code copies GameplayManager.MusicMuted and SfxMuted into m_MusicWasActive and m_SFXWasActive. It then forces both to true. In OnLoginSequenceCompleted it writes those fields straight back into MusicMuted and SfxMuted. The behaviour is correct: muted state is saved and restored as-is. The fields hold "was muted", not "was active", and that inverted naming invites a wrong negation later. The same pattern is copied into HudWindow, TutorialEventResultPopup, EventResultPopup, EventChallengePopup, OutOfLivesPopup and PausePopup, so all of them get the same treatment.

I'll rename the fields to m_MusicWasMuted and m_SFXWasMuted rather than keep the old names and negate at save and restore. That option would touch logic for no gain and risk a double inversion. The rename changes no behaviour. The fields are private or default-private and not marked SerializeField, so probably no serialized data or other class depends on the old names, though a search for stray references is still worth doing. A test or manual check should pin down the round trip: start login with music muted and SFX unmuted, and after completion, whether connected or not, the same mixed state comes back.